The project's own Visual Basic helper namespace is missing the string functions that other code expects: number formatting in the VB style and the half-width mapping used when parsing user input. The only route to half-width conversion today is a native Windows call. Full-width digits, letters and the ideographic space typed by zh-TW users should be read as ordinary characters, and this has to work wherever the API and its tests run, not only on Windows.

Right now this file only declares LCMapString as a native import with VBByRefStr marshalling, so the only half-width mapping available is a Windows call. Microsoft.VisualBasic does the mapping in vbLCMapString, but that method is internal and cannot be called from here. The tests build a SQLite database in a temp folder and set the zh-TW culture, so they will probably run where the native call is not available. I want a managed Strings class in TSMS_API.Web._VB. FormatNumber simply forwards to Microsoft.VisualBasic.Strings, casting our TriState to theirs. I still need to confirm that our TriState uses the same underlying values, because the casts depend on that.

For vbLCMapString I only implement LCMAP_HALFWIDTH (0x400000). Characters from U+FF01 to U+FF5E shift down by 0xFEE0 to their ASCII forms, and U+3000 becomes a plain space. If the flag is not set, or the input is null, the string comes back unchanged. Half-width katakana and other mappings are deliberately not covered. I could extend the native import or call StrConv instead, but both probably still end up in platform-specific code. A small mapping over the character array is predictable and matches what the parsing code needs.

Conversions.TryParseDate calls Utils.ToHalfwidthNumbers. That helper probably routes through this method, so I need to check how it is wired. Tests should cover: full-width digits and letters, the ideographic space, the two ends of the range, characters just outside it left unchanged, a call without the flag, null input, and FormatNumber output under zh-TW.